Once the private jet goes down, two intro effects keep running. The cabin's back lights go on flickering after the crash, and the random turbulence sound keeps firing after the player is moved back to the crash position. Both loops should end the moment the jet is down or the player is repositioned. Otherwise the crash scene looks and sounds as if the plane were still flying.

PrivateJet starts RandomTurbulence and ToggleLighting with StartCoroutine, passing the IEnumerator. Later it tries to end them with StopCoroutine("RandomTurbulence") and StopCoroutine("ToggleLighting"). The old comments already note the problem: stopping by name only affects coroutines that were started by name. So both calls do nothing, and the two loops run on after the crash. That is the flickering back lights and the turbulence that keeps coming back.

One fix would be to keep the Coroutine handles in fields and stop those. The smaller fix is to start both coroutines by their string names, so the existing StopCoroutine calls by name now match them. Neither method appears to take arguments, and a coroutine started by string can take at most one parameter, so this should work. StopCoroutine by name ends every coroutine of that name on this behaviour, which is what I want here. I'll rewrite the two comments so they say the stop now works. The tests should crash the jet and then check two things. First, _backLights no longer changes its active state over many frames. Second, after stopping _randomTurbulence by hand, it does not start playing again.